The generated EBX type classes, such as ATDebugDrawAction and its sibling ActionTreeShared types, carry metadata attributes cluttered with explicit casts like (ushort)49, (byte)16 and (ushort)0 on every class and field. The casts add no meaning, because the values are plain constants, and they make thousands of attribute lines harder to read, review and diff. I'd like these attributes to read as plain literals across the SDK type files, while the metadata each attribute carries stays exactly the same: same values, same types, same behaviour at runtime.

Right now every class in these SDK files is tagged with EbxClassMetaAttribute (or the short form EbxClassMeta) taking a casted flags value, a casted byte alignment and a casted ushort size. For ATDebugDrawAction that is (ushort)49, (byte)16, (ushort)112. Every property is also tagged with EbxFieldMetaAttribute, which takes a casted type code such as (ushort)16418 or (ushort)49, a uint offset written with a u suffix, a type argument, a bool, and a trailing (ushort)0. The casts appear on every field of every class, so most of each attribute line is noise around the numbers that matter.

They are not needed. C# converts a constant int expression implicitly to byte or ushort when the value fits the target range. I checked the values in these files. The alignments are 8 and 16, the sizes are 32 to 112, and the type codes are 49, 115, 16418, 16517, 16547, 16691 and 24739. All of them fit a ushort, and the alignments fit a byte. Dropping the casts therefore binds to the same constructor parameters with the same values. Attribute arguments are stored in metadata typed by the parameter, not by the written literal, so the compiled attribute data should not change.

I am deliberately leaving two things alone. The first is the u suffix on offsets like 48u and 112u. It costs little, it keeps the offset visibly unsigned, and removing it is not the goal here. The second is the (System.Type)null cast. A bare null can be ambiguous when an attribute has more than one constructor, or when a parameter accepts several reference types. That cast may be what makes overload resolution work, so I keep it rather than gamble on it being redundant.

The main edge case is overload resolution for the attributes themselves. If EbxClassMetaAttribute or EbxFieldMetaAttribute has another constructor taking int or other wider types, an unsuffixed literal could bind to it instead of the ushort/byte one and quietly store different metadata. I still need to look at the attribute definitions to confirm there is only one applicable constructor in each case. A second edge case is any value out of range, for example a type code above 65535 somewhere in the files I have not opened. That would become a compile error rather than a silent change, which is acceptable, but I will scan for it.

This is a mechanical rewrite over a large set of type files, not just this one. It covers the ATDebugDraw* actions, ATVectorBlendFunction, ATCompareFloatCondition and the rest. Several of these files differ in namespace (Sdk.Ebx versus FrostySdk.Ebx), indentation and attribute ordering. The rewrite has to match the cast patterns themselves rather than a fixed line layout. It also has to cover both spellings, EbxClassMeta and EbxClassMetaAttribute. The doc comments about offsets, alignment and field-index ordering stay as they are, because none of the described data moves.

For verification, the useful test is a reflection comparison. Load the assembly before and after the rewrite. For every type, read the EbxClassMetaAttribute and every EbxFieldMetaAttribute, and assert that flags, alignment, size, type code, offset, base type, array flag and the trailing value all match exactly. Also check that the constructor each attribute resolves to has not changed. That pins down the one real risk, a different overload being picked, and confirms the change is purely cosmetic.